When several button entries share the same input supplier but listen for different inputs, any of those inputs can fire the wrong button. The trigger handling only checks which supplier an input came from, so a press on one input is treated as a press for every entry from that supplier, and the earliest such entry acts. Each entry should react only to the exact input and supplier it is configured for, so that mapping several inputs from one device to different buttons works as intended.

Right now each entry in m_buttonInputData registers a callback through m_inputBridge.Handler.OnInput for its own m_inputToListenFor. Each callback forwards only the value and the entry's m_inputSupplierToListenFor to ProcessTriggers. Inside ProcessTriggers, the outer loop skips entries whose supplier differs and otherwise evaluates them. Once a press is detected, the index resets to 0 and a second loop walks the array again, still filtering only by supplier, to find the entry to act on. Which input fired is lost at the call boundary. So two entries on the same supplier with different inputs can't be told apart, and the earliest one by supplier wins.

The fix is to carry the input through. I'm adding a GameInput parameter to ProcessTriggers and passing m_inputToListenFor from both callback sites: the selectable-controller path around line 190 and the plain listener path that uses tempBPIndex. Both filtering loops then need to require a match on input and supplier together. Changing only the outer loop would still let the restart loop pick an entry with a different input, so both get the same condition. The comment about restarting at the first entry gets updated to say "this input and supplier".

I could have passed the entry index into ProcessTriggers and acted on that one entry directly. That would change the current rule where the earliest matching entry acts, and that rule appears to be deliberate for duplicates. Keying on input plus supplier keeps the rule and only narrows what counts as a match. The first callback site reads buttonInputIndex inside the lambda, and the comment above it notes that the captured index is whatever the loop ended on. I'm leaving that capture alone here, but it probably deserves a separate look, because the input passed in may not be the one actually registered.

A test should set up two entries with the same supplier and different inputs. Firing the second input must trigger only the second entry. A test with duplicate entries that share both input and supplier should confirm the earliest still acts. Other callers of ProcessTriggers, if there are any, need checking for the new signature.